Several local variables in the dongle protocol code carry meaningless names, such as `pd` for the index of a frame's payload-length byte and `str` for the binary text of the work-mode byte. Anyone maintaining the frame parsing or the work-mode decoding has to reverse-engineer what each one holds. They should be renamed to say what they contain, with no change in behaviour.

In the frame-splitting loop, `pd` is `initIndex + 3`, the position of the byte holding the current sub-frame's payload length. Eight is added to that byte to get the full frame size before copying and calling `DataFrame.FromBytes`. I'll call it `payloadLengthIndex` so the `+ 8` reads as a length computation. In the work-mode handler, `str` holds the work-mode byte as an eight-character zero-padded binary string. The last character decides CALL and the one before it decides MUSIC, so `binary` describes it better. This is a pure rename. I'm not turning the string test into bit masks, even though `workMode & 1` would be simpler, because that would change how the logic reads and it doesn't belong in a naming pass.

The same cleanup is going through the other protocol files (`tmp`, `asr`, `array1`..`array4`, `Data`), so this file just follows suit. Nothing outside these methods refers to the locals, so no callers need to change. Existing tests for frame splitting and for mapping the work-mode byte to CALL and MUSIC should still pass unchanged. A byte with both low bits set should still come out as CALL.